The ResizeControl event carries two stacked summary blocks. One is a general note about extern InternalCall members and DispIds that has nothing to do with the event. The docs and tooltips for the event end up confusing. The note should sit with the DispId-bearing members it actually describes.

Right now the ResizeControl event is preceded by two summary blocks in a row. The first explains that extern members marked InternalCall have no managed body, that calls go through the COM interface by the DispId shown, and that a wrong DispId silently calls a different native member. The second is the real summary for the __GdViewer_Event events. Stacking them means the event's documentation probably shows the DispId note, or merges the two. Either way it is misleading, because the events do not carry DispId attributes there. The note was simply placed in the wrong spot.

I could delete the note or fold it into the event summary. But the warning about a wrong DispId is worth keeping for anyone editing these declarations, and it does not describe events. So I'll move it below the event block and put it directly above Terminate. Terminate is the first member after the events with both DispId(0x6003005B) and InternalCall, which is exactly what the note talks about. The event summary then stands alone. Nothing about runtime behaviour changes. The only useful check is that the project still builds, and perhaps that the generated docs now show a single summary for ResizeControl.